Popups such as the rate-me screen still reach game state through the generic `Singleton<PlayerManager>.Instance` accessors, and `AJavaTools` is imported as a namespace. Across the UI, game state access has to be consistent. Otherwise these popups will not line up with the rest of the code and will probably stop building.

Today the rate-me popup calls `Singleton<PlayerManager>.Instance` three times. The first call awards hard currency on Google builds, the second is `HandleGameRated`, and the third is `ForceSave` before opening the store URL. The other popups are moving to named members of a `Singleton` accessor: `Singleton.PlayerData`, `Singleton.ShopData`, `Singleton.GameData` and `Singleton.Game`. This file needs to follow. I switch the three calls to `Singleton.PlayerData` and keep the same arguments and the same order. The award still happens first, the forced save still happens before `OpenURL`, and the "CREDIT_IN_GAME_AWARD" reason string does not change.

The import changes to `using static AJavaTools`, which probably means `AJavaTools` is now a type and not a namespace. I should check that `Properties` and `Internet` still resolve through it, or through some other path. No new logic comes in, so a test only needs to confirm three things: a Google build still credits the amount, the game is marked as rated, and the save happens before the app leaves.